The `Move` coroutine extension on `Vector3` uses the terse parameter names `tar` and `dur`. Readers have to guess what they mean. They should have descriptive names, in line with the rest of the codebase's cleanup, so the signature documents itself without changing behaviour.

Right now `Move(this Vector3 pos, Vector3 tar, float dur)` computes `diffVector` from `tar - pos`. It takes its length and normalizes it. It then loops while `counter < dur`, stepping by `Time.deltaTime * diffLength / dur` each frame. The abbreviations add nothing, and this is the same clarity cleanup I'm making elsewhere, such as `CleanText`'s `arg` becoming `text` and `ShowProgress`'s `args` becoming `percent`. I'm renaming `tar` to `target` and `dur` to `duration`. Every use inside the body has to follow, including the loop bound and the division, so the arithmetic reads identically.

A parameter rename in C# is not entirely free. Any caller that passes these by name, such as `tar:` or `dur:`, stops compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. No logic changes, so a build plus any existing coroutine tests should be enough to confirm nothing moved.